Re-syncing a company from QuickBooks misbehaves in three ways. Each sync adds the same postal addresses and phone numbers again, so the lists grow with copies of entries already stored. An e-mail address the company already holds is treated as "belongs to another record" and is dropped, so it can vanish when the list is replaced. And when no address mapping is configured for an e-mail slot, the literal text "Primary" is used as the address. Repeated syncs should leave the company's contact details stable: no duplicates, no lost addresses, no made-up ones.

In the company update path, when EmailAction is Auto, GetEmails builds a fresh list from the two mapped e-mail slots and, if it is non-empty, assigns it to cLong.EmailAddresses. The old list is replaced outright. GetEmailInternal drops any address for which EmailAddressOps.FindSenderFromEmailAddress finds a sender for this user. The company's own stored address is already known as a sender, so it gets dropped too. If the other slot yields a new address, the list is non-empty, it replaces the stored one, and the company loses an address it had. If both slots are dropped, the list stays empty and nothing is replaced, which hides the problem in simple cases.

I'll pass the company's current EmailAddresses into GetEmails and on to GetEmailInternal. A sender match then rejects the address only when it is not among the stored addresses. Removing the sender check entirely is not an option, because its purpose is to keep one address from being attached to two records. Making the new parameter optional keeps other callers of GetEmails unchanged. The match is an exact string comparison on Address, so a stored address that differs only in case would still be rejected. I'm accepting that for now.

In the same method, when the address mapping key is missing, Address defaults to "Primary", which looks like a copy of the label default. It should be string.Empty. The check right after it returns null, probably on an empty address, which needs a quick look to confirm. With an empty default, an unmapped slot produces nothing instead of a bogus address.

For postal addresses and phone numbers, the code puts the new entries first, appends cLong.PostAddresses or cLong.PhoneNumbers, and marks the first entry default if none is. Nothing removes new entries that equal stored ones, so every sync adds a copy. I considered de-duplicating the combined list afterwards, but that would keep the incoming copy and throw away the stored one, losing its identity and default flag. Instead I'll remove from the incoming list any entry equal to a stored one before appending. For addresses, equality is on Street, Additional, City, Province, PostalCode and Country. For phones it is on CountryCode, AreaCode, Number and Extension. Labels are not compared, so the same number under a different label counts as a duplicate. The existing Any() guard runs before the removal, but First() stays safe: anything removed matched a stored entry, so the combined list cannot be empty. Comparisons are exact, so whitespace or formatting differences still produce a second entry.

Tests should cover these cases:
- Syncing the same company twice leaves the address and phone counts unchanged, and the stored default is kept.
- A company whose stored e-mail also appears in QuickBooks keeps it after a sync that brings in a second address.
- An address belonging to a different record is still refused.
- An unmapped e-mail slot adds no "Primary" address.